Several test scenes (carrier, bosses, turret boss, boss car) each build the same fake _PlayerDATA with a Z_MissionStatistic object that records received signals. The copies have already drifted. BossCarTests names the object "MissionStatistic". The setup should live in one place so every scene gets the same fixture.

Each of these scene constructors does the same steps. It creates a "_PlayerDATA" GameObject with a _PlayerDATA_Component and creates a statistic GameObject. It attaches a uScript_ReceiveSignal whose OnReceiveSignal appends e.Signal to the scene's m_Statistic list, then assigns that object to Z_MissionStatistic. Because the setup was pasted into each file, BossCarTests drifted and names its object "MissionStatistic" while the others use "Z_MissionStatistic". Anything that looks that object up by name would behave differently in that one scene.

The base class Scene already has a static Data accessor for _PlayerDATA, so a protected static helper next to it fits best. It takes the list to fill and returns the component, and each constructor becomes one assignment to m_Data. Passing the list in keeps each scene's m_Statistic field as it is, so no shared state is added to the base class. Going through the helper also gives BossCarTests the "Z_MissionStatistic" name, so I should check its assertions don't depend on the old name. The real check is that each scene's m_Statistic still collects the signals sent to Z_MissionStatistic.